The touch helper in MapCamera is named as if it returns world positions, but it actually returns viewport coordinates from 0 to 1. A comment even has to warn about this. The name and documentation should say what the helper really returns, so callers stop mistaking its units.

Right now GetWorldInputPos passes the touch position from Input.touches through Camera.main.ScreenToViewportPoint, so the result is in viewport space, 0 to 1. Both the summary and the returns note call it a world position, and an inline comment admits the name is wrong. I'd rather rename the helper to GetViewportInputPos and rewrite its docs to say viewport. Keeping the misleading name and relying on the comment is worse. The body stays exactly as it is, so behaviour does not change.

The matching helper in PanZoomCamera is used for pinch zoom, and its call sites move to the viewport name as well. Pinch distance there is measured in viewport units, so the clearer name fits that math. Other callers of the old name in MapCamera probably need the same rename, and I still need to check for them. This is only a rename, so there is nothing new to test beyond the project still compiling and pinch behaviour being unchanged.